Two small faults need regression coverage. A sealed collab file that ends partway through the next chunk's length prefix should fail to open, not open as if complete. An outlined square drawn with zero corner radius should keep its fill colour inside the outline edge, not come out as a solid block of outline colour.

These tests sit beside the existing invite round-trip and theme boot checks. The fixes themselves belong in the collab sealing code and in UiTheme.Rounded, which I still need to check. For the sealed stream, the test already flips a byte and expects Opens to return false. The missing case is a truncated tail: two extra zero bytes appended to a valid sealed file, so the stream stops inside a length prefix. The reader probably treats a short prefix read as a clean end of stream. It should reject it instead.

For the theme, I compare the PNG bytes of Rounded(white, 0, blue) with a plain blue Rounded(blue, 0). If they match, the outline took over the whole square, which probably means the edge test breaks at radius 0. Comparing encoded images is crude, but it needs no pixel indexing and pins the bug down. Neither check depends on the other tests in the file.